The callback that a screen page uses to tell ParATDM its counter parameters changed is called Fun1, which says nothing about its purpose. Readers of the interface, its implementation and its call sites have to guess what it does. The method should carry a name that states it reports a change in counters, with behaviour unchanged.

Interface_Counters declares a single method, Fun1, and ParATDM implements it by forwarding to Counters_Update. ParATDM's own comment says it is used to update the state of the DUT counter elements. In this screen class, Fun1 is called at the end of DataLoad, after the items list is rebuilt and bound to bsPar. It is also called in the other reload path and in Clear_grid, both of which null-check counters first. The last call is in the cell-change handler when the gType_Param column is edited. The name hides all of this, so I am renaming the method to CountersChanged. The name says what happened rather than what the receiver will do, which fits an interface a page uses to notify its owner.

This is a pure rename. The interface declaration, ParATDM's implementation and every call site here must change together, or the build breaks. I also update the XML doc comments that mention Fun1 on the interface and on the counters field. The unconditional call in DataLoad and the null-conditional calls elsewhere stay exactly as they are. Other screen classes probably call Fun1 too, and they still need a search. A test should pin down that editing Type_Param, clearing the grid and loading data each still trigger Counters_Update once.